The face-list, point-list and channel wrappers are hard to read and review. Ownership checks compare against a local `true`, and getters store results in temporaries only to return them. Native calls pass bare numbers, such as SetSize mode 0, where named enum values exist. The wrappers should be cleaned up so intent is clear at a glance, with no change in behaviour.

In this wrapper, `CleanUp` sets a local `flag` to true and then tests `m_ownsNativeObject == flag`. That is just a roundabout boolean test, so I test `m_ownsNativeObject` directly. `GetSize` and `GetFace` each assign the native result to a local and return it on the next line, so I return the call directly. `SetSize` passes `(mootools.CFaceList.SetSizeMode)0`. I replace that with `mootools.CFaceList.SetSizeMode.kKeepFaces` on the assumption that this member has value 0. I still need to confirm that in the enum definition, because if it doesn't, behaviour changes silently. The other arguments, 4 and -1, stay as they are. The `SetFlag(..., 2u, true)` call stays directly after the resize, as its comment requires.

The same pattern appears in the sibling wrappers: the 3D and UVW face lists, the point and vector lists, `C3DVector`, and `CDependentChannels`. In `CDependentChannels`, the raw channel codes 16 and 1 become `_Channel3DType.kPointNormalChannel` and `kPointUVMapChannel`. I will make those edits together so the wrappers stay consistent. Nothing here should change results. A test should resize a list, check that `GetSize` reports the new size and that existing faces are kept, and check that `GetFace` returns the same outcomes as before for valid and out-of-range indices.